When several threads call InitLogging for the first time at once, more than one of them can subscribe the log handler. Every log entry then gets written twice or more. The handler should be attached exactly once per process, even under concurrent first calls.

InitLogging reads Start._s_isLogging, sets it to true, and then subscribes Start.ConfigCollection_LogMyData to ConfigCollection.LogMyData. The check and the set are not atomic. Two threads can both see false before either one writes true, and each then adds its own handler. Setting the flag before subscribing makes the window smaller but does not close it. I want the check, the set and the subscription to happen together under one lock.

The doc comment does not mention a lock, but I am locking on Start.UNCFind rather than adding a new lock object. That keeps a single guard for the flag. I still need to confirm that UNCFind is a non-null reference that is initialized before InitLogging can run, and that the code in Start that touches _s_isLogging locks on the same object. I will also update the comment. A test should call InitLogging from many threads at the same time and then check that the handler is invoked only once per logged event.